The booking-flow enum only recognises some of the flow names the airline's screens send. Change at check-in, cancel booking, boarding pass reprint and anonymous browsing are missing. So are spellings like CHECKIN, BOOKING, INITIAL_BOOKING, OneWay and APR. Screens using those names can't be mapped to a flow. All of them should be recognised.

Today the enum lists core flows such as AddFarecodes, ChangeFlight and ReShop. It also has an alias block that points other screen names at existing members: NewBooking and Book go to Booking, ManageBooking and MMB go to Manage, and CheckInUsingPnr goes to CheckIn. Any flow or spelling outside that set has no member. A string-to-enum parse probably fails or falls back for such screens. The four genuinely different flows get their own members: CheckInChange, CancelBooking, GetBoardingPass and Anonymous. The other names are only spellings of flows that already exist, so they become aliases that reuse the existing values. That keeps one value per flow, so existing switches keep working.

The new members must go before the alias block, or they would take values after the last alias and duplicate existing ones. CHECKIN and BOOKING differ from CheckIn and Booking only in case, which is legal in C#. A case-insensitive parse is not ambiguous, though, since each pair shares one value. Mapping OneWay to Booking and APR to Manage is my reading of the screens and is worth confirming. Code that switches over the enum probably needs cases for the new flows. A test should parse each new name and check that it lands on the intended member.